The test for updating a balance to a changed structure (AggiornaStruttura_NuoveRigheVuoteCancellateSoloSeAZero) drops a line from structure 27 and then checks that the balance row for it is gone. The dropped line is 45 001, which probably no longer suits the shared test balance: it may now carry an amount or play another role. If so, the test either fails or proves nothing. The test should again drop a line that is really empty in balance 27. It should keep showing that a vanished line is deleted only when its amount is zero, while 10 002, which carries 200, is kept.

Today the test creates balance 27 with `Bilancio.Crea` and rebuilds structure 27 from `Bilancio.Righe`. It skips "10 002" and "45 001" and adds a new 10 003. After the update it checks four things. The rows of account 10 read 300, 100, 200 and 0, so 10 002 survives because it holds an amount. No BilanciRighe row is left for 45 / 001. 10 003 gets the translation "Crediti verso controllate". The formula count still equals `Bilancio.Formule.GetLength(0)`. The point is the rule in the test name: a line missing from the new structure is deleted only if it is at zero.

The shared fixture in `Bilancio` probably moved on. The new screen test for rounding on each sub-account sends amounts to rows like 25 001 and 30 002. So 45 001 may now take a value, or may not exist in `Bilancio.Righe` at all. Both cases hurt. If it holds an amount, the balance keeps the row and the `Assert.Empty` check fails. If it is missing, that check passes no matter what, and the "deleted when zero" half of the rule goes untested. I pick 55 001 as the empty line instead. I need to confirm it is in `Bilancio.Righe`, that no rounding or profit row feeds it, and that balance 27 leaves it at zero after `Crea`.

One option is to remove the second exclusion and keep only the 10 002 case. I reject that because it loses the zero case, which is half of what the test is for. Another option is to build a dedicated empty row in the SQL. That would fork the structure away from `Bilancio.Righe`, so I would rather keep borrowing a real fixture line. The change stays small: the comment naming the lines, the `Continue For` condition and the `Assert.Empty` query all move from 45 to 55 together, and everything else stays as it is.

Before settling, I should check whether any of `Bilancio.Formule` refers to 55 001. If one does, dropping that line might also touch BilanciFormule and break the count assertion, which stays unchanged. The 10 002 path and the 10 003 translation do not depend on this choice. The test still needs to pin down both branches of the rule: a nonzero line that vanished from the structure is kept, and a zero line that vanished from the structure is deleted.